A phone number entry marked as required passes validation even when left empty. Code that builds grouped menu/button controls without a context-menu item fails when enabling them or setting their text and image. Both should behave correctly, and tests should cover both cases.

Today PhoneNumberEntry.ValidateSC handles only the case where the entry is not required. In that case, text in any of the area code, first three or last four boxes makes all three required. When mRequired is true, nothing checks the boxes, so an empty required number passes. The fix is to return early when the entry is required, and only if all three boxes validate. This leaves the existing not-required logic alone, including the rule that text in the extension alone never triggers validation. The test should show that an empty required entry fails and that "5551234567" passes.

RelatedControls has a constructor that takes no context-menu item. The Enabled setter and ApplyAttributes still assign to _ContextTSMI without checking, which presumably throws a null reference. I'll guard each access to _ContextTSMI with a null check. The test should build one without a context item, enable it, apply the "Open" text, and check the menu item and button.